The escape-sequence parsing in the BBS terminal text handling is hard to read because its variables have vague names. The scan index is called `tempPos`, and the control letter is called `sequence`. In `ParseCmd` the parameter holders are `num`, `nums` and `m`. The goal is clearer names that say what each value means, with no change in behaviour, so the parser is easier to maintain.

In the escape branch, the loop starts at `curPos + 2`. It moves forward until it reaches the end of the text, a CR, or the first letter. That index then serves as the end of the sequence. If it runs past the end, the rest of the text goes into `lastRemain`. If it stops on a CR, the text is treated as MultiSpace and a '*' is written. Otherwise the letter at that index is the command, and the characters between `curPos + 2` and that index are the parameter. Calling the index `tempPos` hides that it marks the sequence boundary, so I'll rename it `endPos`. I'll rename the command char `sequence` to `ctrlChar`, which matches `ParseCmd`'s own parameter name.

This is a rename only. Every comparison, the `Substring` offsets, and the `curPos` updates stay the same. In `ParseCmd` I'll also rename `num` to `paramValue`, `nums` to `colorParams`, and `m` to `match`, keeping the `TryParse` defaults as they are. Existing parsing tests should pass unchanged. They should cover a sequence cut off at the end of the text, the CR/MultiSpace case, an empty parameter, and parameters separated by ';'.